When a file or folder is moved into the destination folder typed in the destination box, the move fails if that folder is on a different drive or volume than the source item. Moves on the same drive work. This affects both the batch run over the list and the single-result move. The same failure shows up on the other screens that share this move feature. Users expect a move to work wherever the destination is. Across volumes as well, the item should keep its own name and replace any existing item with that name.

Each move in this screen builds a target path from G30DestinationTextBox1.Text, a backslash and the item's own file name from Path.GetFileName. It creates the destination folder with Directory.CreateDirectory when that folder is missing. It then calls AlphaFS File.Move or Directory.Move, depending on whether the source is a file or a folder. Both paths exist in two places: the batch loop over __G30List1_, which trims quotes from each entry, and the single move of __G30ResultFullPath_. All four calls pass only MoveOptions.ReplaceExisting.

That option alone gives a rename inside one volume. The underlying Windows move does not copy data between volumes unless it is told to, so any destination on another drive makes the call throw. The label never gets the "■Moved■" text, and in the loop the label is never cleared. The fix is to allow a copy-then-delete when a plain rename cannot work. AlphaFS exposes this as MoveOptions.CopyAllowed, which I can combine with ReplaceExisting as flags. The overwrite behaviour that the comments describe then stays the same.

I prefer this to the other routes the code suggests. I could detect a volume mismatch myself by comparing path roots and then call a copy followed by a delete. That means duplicating logic in every branch, handling folder trees by hand, and getting replacement right in each case. Adding the flag keeps each call a single move, leaves the surrounding structure alone, and lets the library decide when a copy is needed. On the same volume the move should still be a cheap rename.

There are edge cases to keep in mind. For folders, Windows itself does not move directories across volumes even with copy allowed. I am relying on AlphaFS Directory.Move to handle the copy and delete of the tree itself when CopyAllowed is set, and that still needs a check against the version the project uses. A copy across volumes can take much longer for large items, and the UI thread blocks during it. A failure partway through could leave a partial copy at the target while the source remains. ReplaceExisting for a folder whose name already exists at the target also needs confirming: I need to know whether it merges, replaces, or throws when the copy path is taken.

The same move pattern appears on the other screens: G06, G08 and G25, plus probably more. Each has the same four calls, in loop and single-result form, and they must all get the same combined options so the feature behaves the same everywhere. Some of those files call File and Directory through using-directives and some write out the full Alphaleonis namespace. The combined flags have to reference MoveOptions in whatever form each file already uses. No other lines in these branches need to change: the folder creation, the target path construction and the label updates all stay as they are.

A test should move a file and a folder from one volume to another and confirm that the source is gone and the target holds the same name and content. It should repeat this with an item of that name already present at the target, to check that it is replaced. It should also move within one volume to confirm that this still works. Both the list-driven run and the single-result move should be covered, on each screen that shares the feature.